The description block shown beside boolean fields in the field controller always appears, whatever the user's field display settings say. Users want a display setting that hides these boolean descriptions to cut clutter. The view should react right away when that setting changes.

In the boolean branch, the controller takes `_Description` out of `_StackPanel` and reinserts it at the index of `_detailsRow`. Nothing ties its visibility to the display settings, so it always shows. `FieldViewModel` already exposes other display flags such as `ShowSupervisionTag` and `ShowRequirementTag`. It raises `PropertyChanged` for them when `FieldDisplaySettings` changes. So I add a `ShowBooleanDescription` property there, defaulting to true when the settings are null, and raise the change notification in the same settings-diff block.

In the controller, I bind `_Description`'s `VisibilityProperty` to that property through a `BooleanToVisibilityConverter`. A binding beats setting Visibility once, because it tracks later settings changes without manual refresh code. The binding probably resolves against the field view model that is inherited as DataContext. That needs a check, since the `instrument` child gets its own `preferenceKey` DataContext. A test should toggle the setting and confirm the description collapses and reappears, with null settings still showing it.